The education edit screen and the education list screen name the education levels differently. The edit screen checks for "Undergrad", "MajorStudiesSubject" and "SkillTradeLicense" levels, while the list screen creates and groups items as undergraduate, graduate school and technical training. Because of this, the edit form may not recognise the level of an item it is given. It then fails to fill in the major, degree, skill or certificate fields, or passes the wrong level back when saving. Both screens should use one shared set of levels so that every item opens, fills and saves under the level it was created with.

Right now, when the edit view model loads an existing EducationHistoryItem, it branches on ItemType. For EducationLevel.MajorStudiesSubject or EducationLevel.Undergrad, it builds SelectedSkillMajor, a MajorStudiesSubject and, if a degree was selected, a Degree. For EducationLevel.SkillTradeLicense, it builds SelectedSkillMajor and a SkillTradeLicense. When it builds the params, it copies only those same three levels. Any other ItemType is left at its default. The list screen works with a different set of names: Undergraduate, GraduateSchool and TechnicalTraining. The enum is being consolidated into one set, and these checks have to move onto it: Undergraduate1, Undergraduate2 and Technical.

The mapping has to follow meaning, not spelling. The list screen marks the first degree as Undergraduate1 and any later one as Undergraduate2, and it groups both as undergraduate education. So here both degree levels should still fill the major and degree fields together, and Technical should take the skill and certificate branch. I'm keeping the branch structure and the "only three levels are copied" behaviour as they are. That includes leaving any other ItemType at its default in the params. This change is about the level names only. The comment above the first branch still uses the old names Undergrad and MajorStudiesSubject and should probably be updated too. MajorStudiesSubject and SkillTradeLicense also remain class names here, which makes the old enum wording easy to misread.

Other places that use EducationLevel, such as the enum's definition and the services that produce items, probably need the same renaming, and I need to check them. A test should open an item at each of the three levels and check which fields get filled. It should confirm that a degree is rebuilt only when one is selected. It should also confirm that the ItemType in the built params matches the input level for all three, and stays at its default for any other level.